The test classes for the member app still carry "job N" numbering in their comments. PersonalTrainingTests has a summary that begins "Jobs 7-10" and [Fact] comments such as "job 8" and "job 9: no session left". The numbers point to a work list that nobody reading the tests can see, so they tell the reader nothing. They also go stale when tests are added, moved or reordered. The comments should describe what each test covers in plain words, with no numbers. The same cleanup applies across the other test classes so the suite reads consistently.

In PersonalTrainingTests the class summary reads "Jobs 7-10: the Personal Training page, buying a package, booking and cancelling a session." Most [Fact] attributes carry a trailing comment, either a bare "job 7", "job 8", "job 9" or "job 10", or a number followed by a short description, like "job 8: the page's validations" or "job 9: no session left". The number is only an index into an external list. The method names already say what each test does, for example BuyPackage_ShowsConfirmation and CancelSession_RemovesItAndGivesTheSessionBack. A bare job number adds nothing, and in the longer comments it is noise in front of useful text.

I have two options: rewrite each comment into a new description, or strip the numbers and keep whatever description is already there. I'll do the second. The summary keeps its topic list and only loses the "Jobs 7-10:" prefix. Comments that are only a number go away, leaving a plain [Fact]. Comments with text keep the text, so "the page's validations" and "no session left" stay. This keeps the meaningful wording and adds no new claims.

The other test classes get the same treatment: AccountTests, GxClassTests and MemberAreaTests. A few comments there cannot simply lose the number, because the number is the whole subject. "jobs 3 and 4 with the server out of reach" becomes a phrase about login and a new start. "job 2 past the Login page" becomes "the language past the Login page". Nothing is executable here: no test bodies, names or assertions change, so behaviour and results should be identical. I'll still run the suite afterward as a sanity check. The check that matters is that no "job" reference is left in the test comments.